Reading or writing card data that carries a room number fails or corrupts data because the buffer that receives the room value has room for only one element. The room field needs to hold its full width so card operations with room data work reliably.

In two methods of the lock namespace, the locals that collect card fields declare the room buffer as an Int16 array of length 1. The neighbouring buffers are sized for their data, with starttime and endtime at 5 elements. The room value is probably passed to a native lock routine that writes or reads several Int16 entries into that array. With only one slot, that routine either overruns the managed buffer or stops at the first element, so room data comes through incomplete or memory is damaged.

The direct fix is to allocate four elements for room in both places, so the two methods stay in step. I am not changing the signatures or the marshalling, only the buffer size. I still need to check how room is built and read later in each method, so code that reads index 0 keeps working and any later reads beyond it are within range. A test should round-trip a card whose room value uses more than the first element and confirm every part comes back intact.